Some local rectangle names in the instructions screen's number drawing are misleading. A rect called aNumber3Rect draws the mNumber4 texture, and the rect that draws mNumber3 needs an awkward "2" suffix. The names should match what is drawn, and the screen should look exactly as it does now.

Under the "Number 4" comment, the code builds aNumber3Rect at (290, 304) and draws mNumber4 into it. In a later block, the rect that draws mNumber3 at (256, 304) is called aNumber3Rect2, probably because the plain name was already used. The naming follows neither the texture nor a clean sequence, and the following rect is aNumber6Rect. I want to fix the names, not the logic. Other GUI classes are getting the same clean-up: for example, the TRS position argument called scale, and swapped coyote and road runner rect names.

I will rename the mNumber4 rect to aNumber5Rect, which fits the slot numbering next to aNumber6Rect. That frees aNumber3Rect for the mNumber3 rect, so the suffix can go. Both must be declaration-plus-use renames with coordinates and textures left alone. I still need to check that aNumber5Rect does not clash with another local in the same scope, because C# rejects duplicate names there. The test is that it compiles and that the instruction pages draw identically.